The parameter of DesactivarYDesasignarRecurso is called recursoActivado, even though the method deactivates and unassigns a resource type. That misleads anyone reading the switch or the exception. The name should say that it is the resource being deactivated, with no change in behaviour.

DesactivarYDesasignarRecurso takes an ETipoRecurso and switches on it. For the deactivated type it clears the resource id, sets DBNull and clears things like the txtBoxVideo tooltip. The priority stays in the row and the combo, so the other types' priorities stay a permutation of 1..5. The parameter is named recursoActivado, which probably comes from the activating counterpart and says the opposite of what the method does. I rename it to recursoDesactivado and update both uses: the switch expression and the string concatenation in the default case's exception.

This is a local rename of a private method's parameter. Callers pass it by position, so probably nothing else needs to change, though a quick search for named arguments is worth doing. The exception text still says "para ser activado" and lacks a space before the value. I leave it alone so behaviour and messages stay the same. No test is needed beyond the existing behaviour compiling and running unchanged.